The bookmark dialog does not actually work. It opens with empty fields even when the caller has set a topic, link text and anchor. Whatever the user types is lost when they press OK. ShowDialog also returns Cancel after OK, so callers have to check IsCancelled instead. What is wanted is a dialog that opens showing the caller's values, hands back what the user entered, returns OK from ShowDialog on confirm, returns the anchor only when its checkbox is ticked, and uses the topic as link text when "use topic name" is chosen.

At present BookmarkDialog_Load does nothing, so comboBox1, txtLabel and txtAnchor never receive Topic, LinkText and AnchorLink. btnOk_Click only sets IsCancelled to false and closes. A comment in it admits that no DialogResult is set, which is why ShowDialog reports Cancel. The properties therefore always come back exactly as the caller set them. The dialog is plumbing with no data flow in either direction.

In Load I'll copy the three properties into the controls. I'll tick chkAnchor whenever AnchorLink is non-empty, so an existing anchor shows up enabled. The test expects txtAnchor to be enabled once the box is checked. That depends on some existing handler or binding tying txtAnchor.Enabled to chkAnchor, which I still need to confirm. In the OK handler I'll read Topic back from comboBox1.Text. LinkText becomes the topic when chkUseTopicName is checked and otherwise comes from txtLabel. AnchorLink becomes txtAnchor.Text if chkAnchor is checked and string.Empty if not, so a stale anchor is not returned after the user unticks the box. I'll set DialogResult = DialogResult.OK before Close and drop the comment. I'll keep IsCancelled = false so existing callers that read it still work. Setting DialogResult alone would close a modal form anyway, but keeping Close is harmless.

The tests should pin down several cases. First, the pre-filled control text and the anchor box's enabled state. Second, OK returning DialogResult.OK with IsCancelled false, the edited topic and label read back, and the untouched anchor kept. Third, the checked anchor returned and an unchecked one coming back as an empty string even when the dialog started with "top". Fourth, use-topic-name overriding the typed label with the edited topic, since Topic is assigned before LinkText.